Database status messages that arrive before the grid finishes loading are buffered per database code, but only the first one is kept. After loading, the replay can then show an old, stale status over a newer one. Each database should end up showing its latest status.

Right now, when _GridCompletelyLoadedEvent is not yet set and the state is not Complete, the message goes into _dbStatusUnprocessedMessages with TryAdd. TryAdd keeps the first message for a code and ignores the rest. Messages that are not buffered leave the map alone. So a code can keep an early status, for example an in-progress one. Later it gets a Complete message, or a message after the grid has loaded. PopulateConfiguredDBStatus then probably replays that early status and overwrites the newer one.

The fix has two parts. Assigning through the indexer makes the latest buffered message win. In the other branch, TryRemove drops any pending entry for that code, so an older status never outlives a newer one that was applied or skipped directly. There is a small ordering window between the WaitOne check and the replay, and that still needs a look.

Tests should cover three cases. Two pre-load messages for the same code replay the second one. A Complete message clears the pending entry. A post-load message clears it too.